Across the codebase, the "not in use" value of the number-ring type is compared against under several inconsistent enum names. This file still uses NumberRingTypeEnum.NOT_USE. The checks should use the single shared number-ring type so the project builds and behaves consistently.

In this file, text and barcode items first check whether their number ring is active. They compare numberRing.type against NumberRingTypeEnum.NOT_USE, and the formula-number handling only runs when that check passes. Other files make the same test against other names: NeoLabelCountChangeType.NoUse, NumberRingType.Non, ItemRingNoType.None and NumberRingEnum.NONE. The type of numberRing.type is being unified as NumberRingType, whose "unused" member is None. So the old references probably no longer resolve, or they compare against the wrong type.

I keep the condition exactly as it is (a not-equal test against the unused member) and only change the name it refers to. That leaves the behaviour of the text and barcode branches alone, including the numberRingFormulaNo > 0 guard. Other files get the same treatment, except one that compares against NumberRingType.Normal and now compares against NumberRingType.None instead. A test should confirm that items with an unused ring skip formula remapping and that items with an active ring are still remapped.